Icon panels currently scroll three ways: swiping an icon, tapping arrow buttons, and scrolling to an icon when it is shown. Free swiping and arrow tapping should go away, leaving only scrolling to an icon when it is shown, so the icons stay where they belong.

Right now the icon's Scroll(deltaX) passes the swipe distance to the panel's ScrollBy, which moves _content.position by deltaX along x with no clamping, then raises OnScrollIcon. The panel also exposes ScrollTap, which hands the arrow direction to RecursiveScrollTap. Since ScrollBy has no limit, a swipe can probably push the content past its ends. The path that shows an icon and starts the _panel.ScrollTo(this) coroutine is the one worth keeping. Rather than clamping ScrollBy, I am dropping Scroll, ScrollBy and ScrollTap.

I keep OnScrollIcon because ClothPanel listens to it, and I update its summary to say so. Once Scroll is gone, this class no longer raises the event, so I still need to check whether anything else raises it or whether ClothPanel's handler is now dead. I also need to check whether RecursiveScrollTap has other callers, and find any swipe handlers or button events wired to Scroll or ScrollTap, including scene or prefab bindings the compiler won't catch. A test should confirm that showing an icon still scrolls the panel to that icon.